The Stellar Dial spray still uses the old bullet style. It is built from a stellar-dial sprite and given NEW, OnHit, OnWall and OnRender callbacks, a render style, a node depth and a slot in the global Bullets layer. The boss scripts around it now use entity-style scripts that the world runs. The dial should follow the same model. It should spawn at the player as an attack with a round hitbox and draw the closed-dial frame from the items sheet at three-quarter scale. It should keep its hit, wall-bounce and facing behaviour, so the weapon plays the same.

Right now StellarDial builds its bullet from the StellarDialClosed sprite with HazardTypes.Good and no atlas add, and takes its image from dial.node.img. Behaviour is wired through properties on the bullet: NEW runs each frame, OnHit and OnWall are reactions that the bullet class calls, and OnRender turns the image along its velocity. Drawing and ordering depend on RenderStyle.Equalize, node.depth 105 and adding the dial to Global.LAYER.Bullets. The other scripts are moving to UpdateScript, RenderScript and entities placed with the world, so this weapon still depends on the older node-and-layer approach.

I'll build the image myself. It is an Image cut from graphics/entity/items_other at (80, 216, 32, 32), which is the first frame of the spray's disc, with its origin centred and scale 0.75. The bullet is made at Scene.player's position with type CollideType.attack and a Circle mask of radius 12 at offset -12, -12. Because img now exists before the bullet, the later line that read it from dial.node.img goes away. The per-frame logic moves into dial.action, the render callback becomes dial.RenderScript, and the dial goes in through FP.world.add instead of the layer, with no depth.

The new bullet class doesn't fire the hit and wall reactions for me, so I'll keep them as local System.Action delegates that start as null and are assigned further down. That works because the closure only reads them when the action runs, and by then both are set. OnHit runs right after GetHit on an enemy that isn't IGNOREBULLETS. OnWall runs when collide against CollideType.level at x + spd.X, y + spd.Y finds something. I could add hit and wall hooks to the bullet class instead, but keeping them inside the script changes nothing outside this file. There is one catch. OnHit may now run on every frame the dial overlaps an enemy, not only once per contact, so I need to check the overlap behaviour. The per-frame priority decrement still decides ordering among the bullets.

A test should check that the dial spawns at the player's coordinates with the attack type and the circular mask. It should check that touching an enemy calls GetHit and hides the image, that moving into level geometry calls the wall reaction, and that the image draws at 0.75 scale turned along its velocity. It should also cover the args.Length > 2 branch, which configures the dial before it is added to the world.